A group of cmdlets declare their Invoke verb through the wrong PowerShell verb class (`VerbsCommon` instead of `VerbsLifecycle`). The module should build cleanly and export these cmdlets under the standard Invoke verb. Command names such as Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentPort must stay the same, so existing scripts keep working.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraDeleteInfraSegmentPort` takes its verb from `VerbsCommon.Invoke`. In the standard PowerShell verb classes, Invoke belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or at best points at something other than the approved verb. The same pattern appears in many sibling cmdlets, including DeleteVpcSubnet, ReadTraceflowStatus, the GlobalInfra Patch and Get cmdlets, and GetRouteMap. The fix has to sweep all of them, and I still need to search for the rest.

I'll switch to `VerbsLifecycle.Invoke` rather than hard-coding the string "Invoke". The constant keeps the verb tied to the approved list, while the resulting verb text and the rest of each attribute stay unchanged (noun, `SupportsShouldProcess`, `ConfirmImpact.High`). A test should check two things. First, that the exported command name for each of these cmdlets is still Invoke-<Noun>. Second, that importing the module produces no unapproved-verb warning.